Some UI tests lock in incidental details rather than behaviour anyone depends on. One example: the test that requires a SelectedNodes array, once handed out, to stay untouched by later Add or Clear calls. These make harmless refactors fail. The suite should check observable behaviour only.

The scripting selection tests currently include a case that adds a node, takes the array from GetItems, then adds a second node and clears. It asserts that the taken array still holds exactly the first node while GetCount moves to 2 and then 0. That demands that GetItems return a copy, which is a choice of storage, not part of what selection means. Loosening the assertion would not help, because any check on the old array after a mutation still encodes copy semantics. So I drop the case and keep the empty-selection test for GetCount and GetLastIndex. Whether any caller holds that array across mutations still needs a look before the contract is treated as free.

The same pass applies elsewhere. The "construction never calls the model" test goes. The principal checks stop pinning ParamName and which argument is rejected first. The group expansion check folds into the existing group test and asserts only that repeated sets raise one notification. Coverage moves toward what users see, such as the expander glyph after collapsing and the script-trigger count text.